QTE data rows fail to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as the lifetime, progress value, depletion rate and time-to-init come out wrong, or parsing throws. The QTE data file should be read the same way on every device, whatever the user's regional settings are.

The QTE analyser splits each row into columns. It reads cols[2], cols[3], cols[5] and cols[6] into LifeTime, ProgressValue, DepletionRate and TimeToInit using plain float.Parse. That call uses the thread's current culture. In locales like German or French the decimal separator is a comma, so a value written with a dot probably throws a FormatException. Depending on the culture's group separator, it may instead parse to a badly wrong number. The data file is authored once with dot decimals, so the parse has to be culture-independent.

I'm passing CultureInfo.InvariantCulture to each of these float.Parse calls. That keeps the fix local and explicit. The other choice would be to change the thread's culture globally, which could affect other code. The enum columns, the "YES" comparison and CurveType are string-based, so they don't depend on culture. A test should set the current culture to something like de-DE, parse a row containing values such as "1.5", and check that each float field gets the exact expected value.